The test helpers have two nearly identical ways to look up a scene object by name: one in the Game test helper and a private one in Program. Tests should share a single lookup so the duplication goes away and every test looks objects up the same way.

Right now Game.Find walks Resources.FindObjectsOfTypeAll<GameObject>() and calls First on the name match. Program has its own private Find that does the same walk but uses FirstOrDefault. DialogueTests, TravelTests and Game.Sprite all call Game.Find. Keeping two copies invites drift, and they already behave differently when the name is missing: First throws, FirstOrDefault returns null. I'll make Program.Find public, delete Game.Find, and point Game.Sprite and the test call sites at Program.Find. I'm keeping Program's version rather than Game's because Program already uses it internally, and a missing object is a normal case there.

The tradeoff is that a test asking for an absent object now hits a null reference on activeSelf or GetComponent rather than an exception from First. That still fails the test, just with a vaguer message. Everywhere else Game.Find is called also needs a look so nothing still refers to it. No new test is needed. The existing dialogue and travel tests, for example checking Scarlett inactive and Amelia active, should pass unchanged.